When a push shot is taken, the baller sometimes plays with the wrong leg. The leg choice flips depending on which way the team attacks, so shots to one side use the opposite leg. The baller should use the leg on the side where the shot point actually lies, whichever direction the team attacks.

Right now the code turns the shooting point into the baller's local space with `InverseTransformPoint`. It then sets `isPlayInsteLeg` from the sign of `diff.x` multiplied by `currentBaller.team.attackForward.z`. Local space already carries the baller's own facing. So the extra multiply by attack direction mirrors the result a second time, and for the team whose `attackForward.z` is negative the leg comes out reversed.

The fix is to drop the attack-direction factor and decide only on the sign of `diff.x`: less than zero means the inside leg. I'm not flipping the local x or transforming the point in some other way, because the local frame is exactly the frame I need. One edge case: a shot point dead ahead (`diff.x` of 0) gives false. Under the old product, zero also gave false, so that stays the same. A test should check that a point on the left in local space chooses the same leg for both attack directions.